When the device is offline, a map POI search for a type (dealers included) leaves that type marked as already loaded. No pins ever appear for it once connectivity returns. A failed dealer lookup behaves the same way. Offline or failed searches should be retried on a later call instead of being treated as done.

Today the search path marks a POI type in _POISet before fetching. For dealers it awaits GetDealerLocations with no guard, so an exception escapes and the flag stays set. Offline, the cloud call probably returns an empty set without throwing, and the flag also stays set. MakePoiCall handles exceptions by logging and clearing the flag. But its offline early return leaves the flag untouched, as its summary says, so that type is never fetched again in the session. The root cause is that "offline" and "failed" are treated like a completed load.

I'll clear _POISet[poiType] in MakePoiCall's offline branch and update the summary to match. I'll wrap the dealer call in a try/catch that logs through SystemLog.Instance.Error and clears the flag. After a successful call I'll also clear it if CrossConnectivity reports no connection. I'm not adding a connectivity check before calling GetDealerLocations, because the dealer path should behave like MakePoiCall, which clears the flag and returns when offline. A test should pin down that a second search after coming back online, or after a thrown dealer error, fetches again.